The "no protocol" member of the selectable-protocol enumeration is being renamed to follow the E_PROTOCOL_ naming scheme already used for other protocols. The serialization code for Ethernet protocol interfaces 4 to 7 still refers to the old name, so it no longer builds against the renamed enumeration. Update these references so the project compiles again. The behaviour must not change: when an interface has no protocol, or uses external-device communication, its operation mode must still be forced to client. Otherwise saved projects would load or save with a different Ethernet operation mode.

Each of the four Ethernet protocol interface classes, 4 through 7, has two places that apply the same rule. The rule fires when the interface's SelectableProtocol is eSelectableProtocol.NONE, or when IsExternalDeviceCommuncation reports an external-device protocol. On the path that copies the editor object into interfaceDataStruct, the rule sets operationMode to 1 before the copy. On the path that fills the editor object, it first overwrites the object's own OperationMode with eOperationModeType.E_TCP_Client. The comments tie the two paths together, so the editor never shows a mode other than client for these protocols.

The enumeration's "no protocol" member is becoming E_PROTOCOL_NA. That matches the other renames going in at the same time, such as USER_COMM1 becoming E_PROTOCOL_USER_COMMUNICATION_1. With NONE gone, all eight comparisons here stop compiling. The same substitution is being made elsewhere: in the default for selectedProtocol in ProtocolDataBaseSO, in the printer and non-printer defaults, in the dialog handlers, and in the GetProtocol1 and enum-to-short mapping. This file has to follow, or the build stays broken.

I am substituting the new name directly in each condition. One alternative is to keep NONE as an alias of the same value, which would leave this file untouched. I don't want that. Other files switch on this enum with a case for the "no protocol" value. If a second name shares that value and a case for each name ever appears in one switch, it is a duplicate case label. An alias also hides the rename from anyone reading the code. A second alternative is a small helper like "is no protocol or external", since the same test is repeated eight times. That restructuring is tempting, but it goes beyond a rename. It is better done separately, so this change stays a pure symbol swap that is easy to check. I am leaving IsExternalDeviceCommuncation and its unusual spelling alone.

The behaviour has to match exactly. The new member must stand for the same "no protocol" meaning the old one did. The short-code mapping elsewhere translates 0 to and from it explicitly, so stored values should round-trip regardless of the member's underlying number. One point needs a separate look. In one dialog handler, a comparison against NotUsed is also being pointed at E_PROTOCOL_NA. If NotUsed and NONE were distinct values before, that check's meaning shifts. That is outside this file, but worth confirming. Nothing here touched NotUsed, so this file's semantics should not move.

Beyond this file, every remaining reference to NONE, USER_COMM1 to USER_COMM3 and NotUsed needs updating. A project-wide search after the enum change will find any the compiler doesn't flag. Comments elsewhere still say "NONE" and would read better if updated, though that is cosmetic. Any persisted form that relies on the enum member's name rather than its number would also be affected, and probably needs checking too.

Tests should cover each of interfaces 4 to 7 and pin down three things. First, with the protocol set to the "no protocol" member, building the struct gives operationMode 1, and filling the editor object leaves OperationMode at E_TCP_Client even if it started as server. Second, the same holds for an external-device protocol. Third, for an ordinary protocol that is neither, the stored mode passes through unchanged. A round trip of short code 0 through the protocol mapping should land back on the "no protocol" member.